The office scene scripts (the office desk, the office door, and the furniture manager's treasure-hunt case) pass single boolean arguments with explicit parameter labels, as in `SetActive(value: true)` and `SetClickable(state: false)`. On one-argument calls the labels add nothing, make the code noisier, and clash with the plain style used elsewhere. I want these calls written as ordinary positional calls in those places. Nothing in the game should behave differently. The desk locks must stay unclickable at setup, and the bunker ending sequence must play exactly as it does today.

In `OfficeDesk`, setup subscribes the lock and button events. It then calls `SetClickable(state: false)` on the front, left and right locks' `clickableObject` and sets `DisableClick` on the left and right locks. The ending coroutine registers the "Soul" and "MM" triggers before firing the animators. "Soul" activates `soulFragment` and plays `soulClip`. "MM" turns on the `monstermanda` children, swaps `ceiling` for `brokenCeiling` and pushes the ceiling pieces down. The coroutine then shows the `monstermanda` root and hides its children. After a one-second wait it shows `joanneProps`, and later it activates the `CreditsMenu` before running the credits. Every one of these toggles except the `DisableClick` assignments labels its lone bool argument.

The labels don't fix any bug. They are just clutter on calls whose meaning is already clear from the method name. In C#, a named argument binds by parameter name, so dropping the label only preserves behaviour if that bool is the first positional parameter. `GameObject.SetActive` takes a single bool, so it's straightforward. For `SetClickable`, I still need to check its signature and any overloads to make sure the bool lands in the same parameter without the label.

I'm keeping the scope narrow. I'll drop the label only on `SetActive` and `SetClickable`, and I'll make the same edit in `OfficeDoor` and in the `trainSet` toggle of `FurnitureManager` so the office code reads consistently. I'm deliberately leaving `FurnitureManager`'s own `SetRightTableVisible(state: ...)` and `SetLeftTableVisible(state: ...)` calls alone for now. Touching those is a separate decision about that class's helpers, not part of this pass. I won't reorder anything either. The comment noting that the triggers are registered before the animators start still matters, and that ordering stays as it is. The same goes for the root-shown, children-hidden sequence and the timing comment about save and fade.

There's no new logic to unit test here, so the real check is that everything compiles without overload ambiguity and that one play-through of the bunker ending looks unchanged. Specifically, the locks start unclickable, the soul fragment appears on "Soul", and the ceiling swaps to the broken one on "MM". The monstermanda children should stay hidden until that event, Joanne's props should appear after the wait, and the credits menu should show before the loop reloads. On the door side, a saved opened door should still show the broken door, and the cutscene should still leave idle Joanne visible and the toy bin hidden.